When a player joins a match already in progress and leaves before picking a team, the host's disconnect handling assumes that player has a PlayerManager and fails. Leaving at that point should just end quietly. A failed connection attempt should also report the failure to the menu only once.

On the server, the disconnect branch checks only that Manager.singleton exists. It then takes whatever FindPlayerManagerByConnection returns and reads toDestroy.playerName for the "Disconnected" system message. A late joiner who drops before choosing a team probably has no PlayerManager, so that lookup gives null and the handler throws. Guarding only Manager.singleton is not enough. I will fold the singleton check into the lookup and branch on the PlayerManager itself. The message and cleanup then run only for a real player, and an unassigned one is skipped silently. I'll note why in a short comment.

Separately, the SessionConnectFailed override calls the same CanvasCreator.singleton.ConnectionFailed() that the ConnectFailed handler just above it calls. A failed session join probably reaches both callbacks, so the menu's failure handling runs twice. I'll drop the override so one path handles it.

Tests should pin down two things. A late joiner can disconnect before picking a team with no exceptions and no disconnect message. A failed join reports the failure once.